The console player's scene dump lists every active object by name, even those with no image, text, audio or other visible state. The new level scenes have many of these helpers, so the dump gets noisy. It should list only the active objects that actually show something.

Right now ConsolePlayer.Show walks Engine.Objects(), skips inactive objects, and always appends a newline plus the object's name. After that it appends whatever the object shows, such as its image sprite or "image off", or a "playing" line for an AudioSource that is playing. An object with none of these still gets a bare name line. The level scenes have many helpers like hand slots, zones and prefabs, so these empty lines will swamp the output.

I'd rather not add a separate "does this object show anything" check before printing, because it would repeat every component condition and drift out of sync with them. Instead I record the builder length before the per-component appends. If anything was appended, I insert the name line at that position. This keeps the name before its details, and the condition logic stays in one place. An AudioSource that is not playing adds nothing, so an object with nothing else to show is now hidden. The doc comment needs updating to say this. A test should check that an active object showing nothing is absent from the dump, and that an object with an image still appears with its name first.